The summary comments on CombatInfo (on the class, Get<T> and AddInfoComponent) only restate what the short code already says, and will drift from it as the code changes. They should go, as part of a wider cleanup, with combat behaviour left exactly as it is.

CombatInfo holds a list of untyped info components. Get<T> returns the first one that OfType<T> matches, or null. AddInfoComponent first removes any held component whose GetType() equals the new one's, then stores the new one. The summaries describe this, but the code is short enough to read directly. One subtlety is already loose in the prose. Replacement compares exact runtime types, while Get<T> also matches subclasses. So a base and a derived component can coexist, and Get<T> then returns whichever comes first. Rather than make the comments more detailed, I'm removing them and leaving that detail to the code.

This is a comment-only edit to this file, so every signature and behaviour stays the same. No test needs to change; a build is enough to confirm nothing moved. The same cleanup touches ScoreAggregationService's class summary and other files. If the project turns on XML documentation warnings for public members, I still need to check the build settings so the missing summaries don't surface as new warnings.